The notification delete code is hard to read because of misleading variable names. In the notifications screen, the row's bound item is called `bottomTabItemModel`, and the item being deleted is called `delete`. The view model parameter and the service response also carry names that don't fit. Rename them so each name says what it holds, with no change in behaviour.

In the notifications screen's cell binding-context handler, the cell's `BindingContext` is cast to `Models.NotificationList` and stored in `bottomTabItemModel`. That name looks copied from tab-bar code and tells a reader nothing. Inside the Delete `Clicked` handler, the `CommandParameter` is cast into a local called `delete`, which reads like a verb. I'll rename these to `notification` and `notificationToDelete`. The null check and the `DeleteNotification` call stay exactly as they are.

This is only a naming pass, so I'll keep the structure, including the `ContextActions.Clear()` and the connectivity check. The same pass touches related code. The view model's `DeleteNotification` parameter becomes `notification`. The service's `createDeleteResponse` becomes `deleteResponse`, since nothing is created. The perspective screen's edit `menuItem` becomes `editAction` to match `deleteAction`. Every renamed identifier is local or a parameter, so callers shouldn't break, but I'll rebuild to catch any missed reference. A test has little to pin down beyond checking that deleting a notification still calls the service with the row's `UID_Notification`.